The playback window's video export has no test coverage. The existing UI test pauses playback and checks the frame time, then closes the window. We want it to also export video from the shown frame to the end of its day. The file goes to a path chosen in the save dialog, and the export should produce a plausibly sized file and report "Done". Today a regression in export, or in how its final status is shown, would go unnoticed.

The test already opens the playback dialog, pauses it, and asserts the frame time label holds still. I'll extend that same session before buttonClose is clicked. Clicking buttonExportVideo opens a save dialog under Mono. I can't easily script a real dialog, so I'll register a Ui.WhenShown handler for forms whose DeclaringType is CommonDialog. It walks all descendant controls recursively, types a random temp .avi path into the editable ComboBox (DropDownStyle DropDown), and presses the button whose text contains "Save". This depends on Mono's dialog layout, which is fragile, but it avoids adding a test-only path override to production code. After the click I wait up to 20000 ms for labelExport to read "Done". Then I check the file size is between 1000 bytes and 10 MB, and delete the file.

Waiting on "Done" exposes a race in the frame-timer code. It reads m_nExportStatus once to pass into UpdateExportProgress and again to decide whether tracking stops. The viewer thread can set the final status between those two reads, and then the final progress is probably never shown. So that code should read the status into a local once and use that value for both.